Window message IDs and MultiVu platform types are written as bare numbers in several places: 1025 and 1026, and 1 through 4 for the platform. Readers have to guess what each number means, and a renumbering could miss a spot. The numbers should be named, with the same behaviour as now.

In this file the redirect registration passes the literal 1025 to RegisterForRedirects as the message for new temperature setpoints. The refused-setpoint path posts 1026u to the dummy window through G.PostMessage. The same 1026 is posted elsewhere when a setpoint is rejected. The platform checks also compare _mvType against 1 to 4. None of this is broken, but each meaning lives only in comments. Nothing ties the message number the receiver expects to the number the senders use.

I'll use the named members on G, WM_NEW_TEMPERATURE_SETPOINT and WM_SETPOINT_WARNING, in both calls. That keeps one definition next to GetDummyWindow and PostMessage, rather than per-file constants. The values have to stay 1025 and 1026, and the types have to fit PostMessage's unsigned parameter and RegisterForRedirects' argument. A quick check should confirm that the dummy window's message handling matches the same names. There is no behaviour to test. The build and a refused setpoint that still raises the warning should be enough.